When a user adds a new product group while the product groups grid is sorted, the wrong group can become the active row. The user then edits another group's description instead of the new one. Adding a group must select the new row whatever sort order the grid shows.

Right now, after adding newRow to tblProductGroups, the code assumes the new group is the last grid row and sets grdProductGroups.ActiveRow to Rows[Count - 1]. The comment next to it already admits this only holds while the grid shows rows in table order. Once the user sorts a column so that the new row moves, the last visual row is some other group. currentRow is taken from ActiveRow.ListObject and the description box gets focus, so the user edits the wrong group. Comparing descriptions or other field values to find the row would be fragile, because a new row's defaults may match an existing row.

I'll search tblProductGroups.DefaultView for the entry whose Row is newRow. That gives the row's index in the bound list, and GetRowWithListIndex maps it to the grid row no matter how the grid sorts. This probably assumes the grid is bound to the DefaultView; that binding, and whether the view carries its own sort or filter, still needs a look. The loop has no bound check, so a filter that hides the new row would run it past the end. A test should sort the grid descending, add a group, and check that currentRow.Row is newRow.